Several drawing routines pass named constants that have nothing to do with what they are used for. TYPE_FIND_ISLAND and TYPE_MASTER_MENU stand in for sprite indices, MENU_EQUIP_SHOP sets the blink period of the level marker, and SubForm.MONEY_BY_ONE_COIN is a multiplier inside touch IDs. Anyone reading the code is led to think these calls depend on island-finding, menu types, shops or coin prices, and a later edit to any of those constants would silently break the layout. The numbers should read as the plain values they are, with rendering and touch behaviour exactly as now.

In this form, the level badge next to each character slot is drawn with apdat_.resCom_.DrawSeb and apdat_.DrawNumImage. Both take TYPE_FIND_ISLAND as the image-set index. The blinking marker for a character whose friend_ is zero uses TYPE_MASTER_MENU as its sprite set, and the bobbing icon above the balloon does too. The blink test is (frame_ / MENU_EQUIP_SHOP) % 2 == 0, and the comment above it repeats that constant name as if it were a timing concept. The slot touch ID is 1245184 | k * SubForm.MONEY_BY_ONE_COIN + i. None of these calls have anything to do with finding islands, the master menu, the equipment shop or coin prices. The constants are only reused because their values happen to match the numbers the drawing code needs.

That coincidence is the real problem. As written, the code tells a reader something false about its dependencies. If anyone retunes what a coin is worth or renumbers the menu types, this screen's sprites, blink rate and touch IDs would change with nobody meaning them to. So I want each use replaced by the numeric value it currently resolves to: 57 for TYPE_FIND_ISLAND, 64 for TYPE_MASTER_MENU, 20 for MENU_EQUIP_SHOP and 100 for MONEY_BY_ONE_COIN. Before substituting, I'll confirm each value against the constant's definition, because the point is zero behaviour change. I'll also reword the blink comment so it says "20 frames" instead of naming the constant.

I could instead introduce new, honestly named constants such as a sprite-set ID or a blink period. The surrounding code doesn't do that, though. It already passes bare numbers like 12, 10, 4, 1 and 0 as frame indices and offsets, and the balloon call uses 14 and 10 directly. Literals fit that style and avoid inventing names whose meaning I can't state with confidence. The same sweep is happening in sibling forms, where TYPE_CHIP_INFO, TYPE_GOLD_SHOP, TYPE_OPERATIONS, MENU_BATTLE_EDIT and similar names are used as coordinates, sizes and colour components. I'll treat all of those the same way so the codebase stays consistent. The remaining files still need a look for other stray uses.

There are a few edge cases to check. In the touch ID, C# precedence binds * and + tighter than |, so the expression stays 1245184 | (k * 100 + i). Any code that decodes this value with divide and modulo by 100 should keep working unchanged, and that decoding probably lives in the touch handler, which I'll check. The encoding still assumes i stays below 100; that assumption is unchanged. For the blink, integer division of frame_ by 20 gives on/off runs of 20 frames, identical to today if the constant really is 20. Both the single-row and grid variants of the slot drawing contain the same code. I must update both copies, including both balloon icons gated on value3_, or the two layouts will drift.

Nothing else in the logic moves. The conditions on e != null and e.friend_, the vxLv offsets, the dx/dy arithmetic and the placeholder dashes drawn at dx+12 and dx+17 all keep their current form. Only the constant-to-literal substitutions change.

For verification, a build confirms there are no dangling references. A rendering comparison of both slot layouts, with a friend_ zero character present and with an empty slot, should match pixel for pixel, including the marker's blink phase at frames 0, 20 and 40. A test should also confirm that tapping slot (k, i) produces the same touch value as before and routes to the same character.